The resource-check tests carry their own private HTTP server. It picks a free port, runs a listener loop, keeps a list of requested paths, can delay one path, and answers from a table of byte bodies. This duplicates the shared fake web server other tests already use, except the shared one only serves strings, records nothing, and cannot be slowed. I want the resource-check tests to use the shared test web server, with their assertions unchanged. That means the shared server must serve binary bodies, record requested paths, and let a test delay one path.

Today the resource-check test class runs its own web server. In the constructor it binds a TcpListener on port 0 to find a free port, builds a "http://127.0.0.1:<port>/" root, stops the probe, and starts an HttpListener on that prefix. A Serve loop hands each context to Answer on a separate task. Answer records the path in a locked list, sleeps 3000 ms if the path equals slowPath, and writes the body from a byte table or returns 404. Dispose closes the listener and puts the settings root back. All of this needs the System.Net, Sockets, Threading and Tasks usings, and the tests reach into the locked asked list directly.

The shared FakeWebServer next to EngineTest already does the same job: loopback root, table of paths, 404 otherwise. It falls short in three ways. Its Files values are strings, but this class serves LZMA-packed bundles and a compressed version file that cannot go through UTF-8. It does not record which paths were requested, but the forced-update test must show that nothing under "AssetBundles/" was asked for. It also has no way to delay a path, and the timeout test depends on the version file coming back late. Its loop also answers inline on the accept thread, so a delayed reply would hold up every other request.

I'll extend the shared server and keep the local one out of this class. Files becomes a ConcurrentDictionary of byte arrays. Asked becomes a ConcurrentQueue of strings, so the test reads it without a lock. SlowPath becomes a public field. The accept loop hands each context to Task.Run(Answer), the same structure as the local code, so one slow response doesn't stall the others. Answer keeps the try/catch that swallows failures when the client gives up or the listener closes mid-reply. I could have kept the local server and only removed duplication elsewhere, but then the next test that needs binary bodies or request tracking would build a third server.

In this file the constructor fills web.Files and rebases the settings onto web.Root. Dispose calls web.Dispose() and then rebases from web.Root back to settingsRoot. Disposing first is fine, because Root is a readonly string that stays valid after the listener closes. The tests switch to web.Files, web.SlowPath and web.Asked. Assert.DoesNotContain over a ConcurrentQueue enumerates a snapshot, which covers what the lock used to do. SlowPath is a plain field written before the scene component starts, so the handler threads should see it. It is still worth a look whether a memory barrier matters there, but the old slowPath field had the same exposure.

Changing Files to byte[] breaks every existing caller that stores strings. The start tests' server list needs Encoding.UTF8.GetBytes, and I need to search for any other web.Files assignments. I'm also touching the base classes at the same time. Click moves into EngineTest, a Flatten helper arrives there, and ConnectedTest gains Request(code). The heartbeat, reply-dispatch, mercenary and item tests drop their own FakeGameServer setup and teardown and inherit ConnectedTest instead. That setup should probably be checked against what ConnectedTest does, for example whether HKEventSystem init still runs where those classes needed it.

The tests should hold exactly as before. The forced-update test should still show the dialog text, quit on OK, and leave Asked with no AssetBundles path. The timeout test, with connecttime set to 1 and the 3-second slow path, should still show the no-network tip. The start tests should still fetch the byte-encoded server list. A full run should also confirm that disposing the shared server leaves no listener behind between tests.